The encoding picker crashes when the user chooses a specific code page but no row in the encoding list is selected, for example when a preset code page is not among the available encodings. Reading the selected code page should not throw. If nothing is selected, it should give back the code page that was set, so that value is preserved.

Right now GetSelectedCodePage returns null when CodePageCombo is at index 0. Otherwise it casts EncodingList.GetSelectedItem() to EncodingInfo and reads CodePage. When no row is selected that item is null, and the read throws, as the existing comment admits. One way to get there is SetSelectedCodePage with a code page that matches nothing: SingleOrDefault yields null, the list has no selection, and the combo is still set to 1. I'll use an `as` cast and fall back to preselectedCodePage when the item is null. That keeps the caller's value intact instead of returning null, which callers probably read as "default".

SetSelectedCodePage also sets CodePageCombo.SelectedIndex before it updates the list selection. If a handler on the combo's index change reads the current encoding, it would see a stale or empty selection. I'll move the index assignment after the list selection in both branches, and after ShowItem in the first, so the list is settled first. Whether such a handler exists still needs a look. The reorder does no harm either way.

A test should set a code page absent from GetEncodings and check that GetSelectedCodePage returns that same value. It should also check that after SetSelectedCodePage(null), switching the combo to 1 returns the first item's code page.